GameInUIManager has redundant and unclear alias properties. There are duplicate accessors for the same underlying fields (action_0 and EnterState, bool_1 and isTwinkle, int_0 and intValue, animal_0). The current-state property is named State_0. The field m_GameStarIndex actually holds which purchase the buy state is for. Callers across the UI code use these meaningless names, which makes the code hard to read and maintain. The class should expose one clearly named member per concept, and every caller should use those names. Behaviour should not change.

Right now GameInUIManager wraps its public fields in pairs of pass-through properties. action_0 and EnterState both forward to OnGameInUIManagerEnterState. bool_1 and isTwinkle both forward to m_bPressBack. int_0 reads and writes m_GameStarIndex, and intValue only reads it. animal_0 wraps m_AnimalTarget. None of these add logic. They are just extra names for public fields. "isTwinkle" even hints at a meaning unrelated to back-press handling. In GameInUIControl the int value is set to 0 for the drink purchase path and to 1 for the battery purchase path just before entering GameBuyState. So the field is really a buy type, not a star index. I rename it m_GameBuyType. State_0 becomes CurrentState, and I update the doc comment on the enter-state event to match.

I delete the wrappers outright rather than marking them obsolete. The fields are already public, so keeping aliases would preserve the confusion. Callers in GameInUIControl, GameInAttackControl and GameInPreviewControl switch to the fields directly: event += and -= on OnGameInUIManagerEnterState, m_bPressBack, m_GameBuyType and m_AnimalTarget. Because the event is a public delegate field, += and -= on it behave the same as through the property. The GameManger side is being renamed in the same effort. In Start, LevelManager_0 becomes LevelManager, and other files also use Player and the Flurry constants, so this file follows suit.

Whatever reads the buy type to pick what to sell, probably the buy panel, still has to be checked for the renamed field. So does any reference to State_0 elsewhere. The best check is a full project compile. A quick play-through should confirm that the drink and battery buy flows still show the right offer, and that the attack panel still subscribes and unsubscribes correctly.